Many visuals take their size, height or opacity from `PopulationViewInterval`, a value named for the population view. In this file that covers hut smoke puffs and construction-site scaffolding. Other files use it the same way for fences, tusks, hide markings, weather tint, villager props and hut parts. Anyone who tunes the population view setting would also warp all of these. The visuals should keep exactly the look they have today, but no longer change when that setting changes.

In the smoke loop, a puff's alpha is `(1 - life)` times a base opacity times `activity`. For the first quad (`q == 0`), that base opacity is `PopulationViewInterval`; for the others it is 0.13. At construction sites with timber, `PopulationViewInterval` appears twice. It is the starting post height, with `progress * 1.1f` added on top. It is also the x size of the lumber box placed at `width * 0.28f`. None of these has anything to do with a population view. They only share a number with it, which probably means the value was reused because it happened to equal 0.18.

The fix is to write 0.18 directly at each of these visual sites and leave `PopulationViewInterval` for its real uses. I could add one shared named constant, but the uses mean unrelated things: an opacity, a height, a box width, a lerp weight, a leg length. A single shared name would just rebuild the same coupling. Plain literals also match the numbers already around them, such as 0.13, 1.1 and 0.16. The other files need the same treatment. That includes the fence post spacing, where the value is a divisor in `Mathf.CeilToInt`, so it must stay a non-zero literal. It also covers the weather colour blends, rain streak tilt, tusks, cow markings, pick handle, infant pose, food row, rabbit legs, hut foundation and embers.

Before changing anything, I need to confirm that `PopulationViewInterval` really equals 0.18 today. If it does not, these visuals would shift. A test should check two things. First, the post height is 0.18 at progress 0 and 1.28 at progress 1. Second, a first-quad puff with `life` 0 and `activity` 1 has alpha 0.18. Then it should change `PopulationViewInterval` and confirm the scaffolding and smoke output stay the same.